The add/update mail disclaimer form posts to a controller named "ExchangeMailDisclaimeer", which is misspelled. Submitting the disclaimer form should reach the ExchangeMailDisclaimer controller's AddMailDisclaimer action, so that administrators can actually add or update a mail disclaimer.

The compiled view for AddMailDisclaimer builds its form with Ajax.BeginForm("AddMailDisclaimer", "ExchangeMailDisclaimeer", options, …). The controller name has a doubled "e". The form's action URL is generated from that name, so the Ajax post probably goes to a route with no matching controller. The view itself lives under the ExchangeMailDisclaimer views folder. The fix is to correct the controller argument to "ExchangeMailDisclaimer". I will keep the action name, the AjaxOptions, and the html attributes exactly as they are. The id "maildisclaimer" in particular must stay, because the comment ties it to UpdateTargetId and to the script selectors.

The .cshtml source this class is generated from probably has the same typo, so it needs a look too. A quick search for other "Disclaimeer" references is also worthwhile. A test should render the view and assert that the form's action points at the ExchangeMailDisclaimer controller's AddMailDisclaimer action, both when Model.IsUpdate is true and when it is false.